Every database test class (Oracle, MsSql, Sap, the catalog finder) keeps its own identical copy of the helper that builds an untyped catalog DataTable from column names and rows. I want one shared helper that these test classes all use, so the copies cannot drift apart.

OracleTests, MsSqlTests, SapTests and CatalogFinderTests each declare a private static Table(string[] columns, params object[][] rows). Each copy makes a DataTable, adds every column as typeof(object), then adds the rows. The four bodies are identical. The helper is only ever used to build canned answers for the fake connection, which already has Answer(string key, DataTable table). So the natural home is a public static Table on CatalogConnection. Each test file then picks it up through using static SqlDynamite.Tests.CatalogConnection, and the call sites stay exactly as they are. A separate utility class would be a second place to look for fixture code. I want the fixture-building code to live next to the fake it feeds.

Nothing else moves. The Kinds helpers in SapTests and CatalogFinderTests stay where they are for now. The columns must stay untyped, so tests that mix strings, numbers and DBNull keep working. The existing tests are the check: they should compile and pass unchanged. If any of these classes, or code they inherit from, still declares its own Table, it would probably take precedence over the static import without any error. That needs a look.